Answer rows that show HTML text stop responding to item taps. The text view swallows every tap, even when the text contains no links. Rows without links should keep their normal item click, and rows with links should still open those links.

SetHtml turns the HTML into a SpannableStringBuilder and swaps each URLSpan for a LinkSpan that carries the URL. It then always sets LinkMovementMethod.Instance on the TextView. A movement method makes the text view handle touch events itself, so when the row sits in a list the item click never fires. That happens even for plain text with no spans.

The simplest fix is to keep the span array from GetSpans in a local and set the movement method only when the array is non-empty. I considered dropping the movement method and handling link taps at the row level, but that would break tapping links inside text. Rows with links will still take taps over the text area. That is accepted.

Recycled views are an edge case to check. If a TextView is reused, a movement method set earlier stays on it, so a row without links could probably still eat taps. It is worth looking at whether views are recycled here and, if so, clearing the movement method in the else case. A test should cover both cases: tapping a row without links fires the item click, and tapping a link fires LinkSpan.